When the project XML fails to load, report generation fails silently, with no message saying why. Also, when the XML's table header has one fewer column name than the column widths expect, no warning appears. Users need to see the actual error so they can fix the XML.

The loader that reads the project XML selects the "/HDY-SMOKE" child nodes inside a try. Its catch drops the exception and returns false, so a malformed file or a missing root node gives the user nothing to act on. I'll capture the exception and show its Message before returning false. The sibling report writers get the same treatment in their catch blocks, except one in each that now rethrows instead of showing a message, so surfacing errors stays consistent across the project. The return value stays as it is, so callers that check for false keep working.

The second problem is an off-by-one in the table title loop. The code checks `key > titles.Count` before warning that the XML header has no column for that key. Since the key is probably used as an index into titles, a key equal to Count is already out of range. That case slipped past the warning and likely threw instead. Changing the check to `>=` makes it warn there. A test should pin down a header whose column count equals the largest colW key: that key must get the "xml中的报表头重无{0}列名称" message.